Skins unlocked in the skin shop, whether bought with gold or by watching ads, and the skin that is selected may not survive a restart of the game. The test for the shop only checks a single session. We want unlocks and the chosen skin to persist across runs, and a test that guards this.

SkinShopBuysOpensOfferUnlocksByAdsAndSwipes currently drives one session through GameRun.Run. It adds gold, buys a page, unlocks another through three ad clicks, swipes PageView, and checks the lock markers and the model under SkinParent. Nothing checks what the next launch sees, so a save/load regression for skin unlocks would go unnoticed. GameRun.Run takes a data directory, and GameRun.NewDataDir provides a fresh one. So I'll create the directory once, pass it to the first run, then start a second run on the same directory. That run only opens SkinShopBtn and shows the state.

In the second run, Page1 and Page2 should have no Lock child, and Page3 should still be locked, which confirms that not everything got unlocked. SkinModel2(Clone) should be under SkinParent. The first session ended showing SkinModel3(Clone), but only after a swipe. The persisted selection is probably the skin last chosen or bought, not the one previewed by swiping. That assumption needs a check against how the game stores the selection. No production code changes here unless the second run fails.